On the clinical files page, the administrator client list only loads the first page of clients. The client count and the search therefore miss anyone past that page. Administrators need the full roster, so that the count is right and the search can find every client.

In the administrator branch, the page currently calls `_clientService.GetAllAsync(0, InitialPageSize)` once. The comment says this plainly: the list holds at most `InitialPageSize` clients, and the count and search cover only those rows. As the practice grows, clients beyond that first page disappear from the administrator view. The first argument looks like an offset and the second like a size. I'll keep the same call shape and loop over pages, passing `page * InitialPageSize` as the offset. Each batch gets appended to a fresh `List<Client>`, and the loop stops when a batch comes back shorter than `InitialPageSize`. I'm choosing this over simply passing a huge page size, because it keeps each request bounded and doesn't depend on whatever cap the service might enforce.

There are edge cases. An empty result ends the loop on the first pass. If the total is an exact multiple of the page size, the loop makes one extra call that returns zero rows, which is fine. It could stop early and miss clients if `GetAllAsync` ever capped its results below `InitialPageSize`, so I should check that. The last-session-date lookup that follows probably works over the whole roster already. A test should cover zero clients, a count that is an exact multiple of the page size, and a count just over it, and check that each client appears exactly once.